In the editor's price tabs, typing something that is not a number into a price box (for example "12 EUR") and pressing the apply button throws a format error instead of being ignored. On the multi-select buttons the first selected item can already have its default flag changed when this happens. On the single-item buttons an empty price box or no selection at all also throws. Bad or empty price text should simply leave every item unchanged, without crashing the editor or half-applying an edit. This applies to the design-type and design-border tabs, in line with the other tabs.

Today dtDesignTypes_Click and dbDesignBorders_Click loop over the selected items. Each pass sets Default from the checkbox, then writes the price, with an empty box meaning 0 and any other text going through Convert.ToDecimal. Non-numeric text throws FormatException inside the loop. By then the first item's Default has already been written, so the user gets an exception and a partial edit. The single-item handlers dt_Click and db_Click call Convert.ToDecimal on dtPrice1 or dbPrice1 directly. They throw on empty text. They also dereference SelectedItem without a null check, so clicking with nothing selected fails as well.

The fix is to check the text once, up front, with decimal.TryParse, and return before touching anything if it fails. For the multi-select handlers the empty string must still pass, because the loop treats it as 0. So the guard only rejects text that is non-empty and unparsable, and the loop body can stay as it is. For the single-item handlers I reject both a null SelectedItem and any text TryParse refuses, and assign the parsed value. That means an empty box there changes nothing rather than meaning 0, which matches what the single-item handlers on the other tabs are getting. TryParse without a culture argument uses the current culture, like Convert.ToDecimal, so what counts as valid does not shift. I am choosing a silent return over a try/catch around the loop. A catch would still leave the earlier items modified. A message box would be a larger UI change than this needs. The comments that describe the exception should be reworded to say the items stay unchanged.

A test should set an unparsable price with the default checkbox flipped, click the multi-select button, and assert Default is unchanged. It should also clear the single-item price box, click, and assert Price is unchanged.